From the order screens, opening the activity details, the logistics tracker (including return shipments) or the evaluation page often shows an empty or wrong screen. Each order controller sends its own spelling of the navigation parameters, such as ActivityId, ActivityID, id, Code/Company or ID/Com, and these probably don't match what the target screens read. Every order screen should hand over the activity, tracking number and courier name in the same form, so those pages open with the right data.

In this controller, the details command sends ActivityId. The two logistics commands send Code and Company, for the normal and the return shipment. The evaluate command sends only OrderId. The sibling order controllers do the same job with other spellings: id/name, ActivityID, OrderId/ShippingCompanyName, logisticsNumber/logisticsCompanyName, expressNumber/expressCompany. MvvmCross fills the target's Init parameters by name from the anonymous object. So whichever names LogisticsViewModel and DetailsViewModel actually declare, most callers miss them, and the values probably arrive as defaults. I'll settle on one set of names, activityId, logisticsId and expressName. I'll use them in every order controller, including the list controller, instead of adding aliases or tolerant parsing in the target view models. One vocabulary at the call sites is easier to keep in line than several accepted spellings. The names still need checking against the real Init signatures.

The evaluate screen probably needs more than the order id, so here I'll pass ViewModel.OriginOrderDetails itself. I need to check that EvaluateViewModel accepts that object and that it serializes across navigation. Elsewhere the edit and live-info screens get the same treatment, with orderId, hasReport and allowEdit. A test should pin the parameter keys each command sends, the return-shipment values in the postback case, and that the details command still does nothing while OriginOrderDetails is null.